The command server is unreliable for ordinary use. A command longer than a short fixed size, such as a filename command carrying a long title, does not arrive whole. After the first command, later commands sent on the same connection get no answer. Long commands should come through complete, and every later command on a connection should be handled and answered.

Right now the accept path gives each client a RecieveBuffer whose dataBuffer holds only 32 bytes. A filename command plus a long title does not fit in one receive, so it comes through cut short. Also, once OnDataReceived has handled the data and replied with SendState, nothing calls BeginReceive again for that socket, so a second command on the same connection is never read. To fix this I am making the buffer 1024 bytes, and at the end of OnDataReceived I re-arm the receive through WaitForData when iRx is greater than zero. When iRx is zero the peer has closed, so I close the socket rather than keep looping on it.

A larger buffer still does not assemble messages longer than 1024 bytes. I need to check how WaitForData sizes its buffer, because it probably has to match. The client's failed connect should also close its socket. A test should send a long filename command and then a start command on the same connection, expect a reply to each, and check that both arrive intact and in order.